In the tank example, the model singleton keeps its saved Time as its last variable, after Initial Time, Final Time and Time Step. The runtime finds this entity by the type name "model" and probably expects to write the time stamps into its first variable. So the saved Time and the settings could be mixed up in the results. Saved results should show the real time of each slice next to intact settings.

Today the model's type information lists Initial Time, Final Time, Time Step and then Time, the only Range one. Settings holds three values, and Store copies Settings[i] to ResultOffsets[i] for i from 0 to 2. That only works because the three settings sit in the first three variable slots. If the runtime copies the clock into the model's variable 0, it probably writes over Initial Time's results while the real Time slot stays empty. I want Time to come first, with the three constants after it.

I also want Settings to be indexed by variable index so that ResultOffsets[i] stays the right match. I make it four long, leave slot 0 unused for Time, and have Store loop from 1 so it never overwrites what the runtime puts in Time. I could keep a three-long array and shift by one inside Store, but that offset is easy to get wrong. Whatever fills Settings (the constructor or setting readers) still needs a look, because those indices move up by one. A test should run a short simulation and check that each slice's saved Time matches the clock. It should also check that Initial Time, Final Time and Time Step come back unchanged.